Clan war state is kept in one shared record for the whole server instead of per clan, so every clan sees and changes the same war, including the attacks each member has used. Each clan needs its own current war. Separately, a lost clan war attack pays out 5 spirit gold when it should pay 50. The clan tests should check both.

Right now the war lives in a single object under the document's "clan" section, at the "war" key. The clan tests read it straight from there: the battle test holds it while a member attacks "Quick Feet" and loses, and the donation test sets `ATTACKS["1001"] = 3` on it to make `DonateItem` refuse. Because that object is global, two clans would share attack counts and logs. I am moving war state to a per-clan record, found by clan id. The tests then must not rely on the raw document path. They should get clan 4001's war through the clan war service, the same way they already use `ClanService.Find` for the clan, so they don't break if the storage layout changes again.

One thing to check: the donation test edits the returned object in place, so the lookup has to return the stored instance, not a copy. If it builds the war lazily, it must save it before handing it back, or the attack count of 3 never reaches the donation check and the refusal goes untested. The battle test should pin the loss reward at 50 `SPIRIT_GOLD`, and the log should still record a loss against Quick Feet. Other reward numbers, such as friend points, are probably changing in the same pass, so their tests need updating too.